The field wrapper for database text fields reports and stores the wrong properties. Asking for a field's precision, width, offset, index or type returns some other attribute of the native field, and setting precision, offset, index or type overwrites a different attribute. As a result, attribute types are classified from the wrong value and number formatting uses the wrong precision. Each getter and setter should read or write exactly the property its name promises, so callers can trust the values and editing one property never corrupts another.

Right now every accessor on CDbTextFieldWrapper is wired to a native entry point whose name does not match the method. GetPrecision reads DbTextFieldGetAlignment, GetWidth reads DbTextFieldGetHeight, GetOffset reads DbTextFieldGetKind, GetIndex reads DbTextFieldGetFlags, and GetType reads DbTextFieldGetWidth. The setters follow the same pattern: SetPrecision writes alignment, SetOffset writes kind, SetIndex writes flags, and SetType writes width. Two derived paths inherit the errors. GetAttributeType passes the width, not the type, into LanbedexObjectDescription.AttributeTypeFromDbTextType. GetFormatAndUnitString takes its precision from alignment before it calls GetFormatString with m_formatType.

The problem is hidden because the mismatches are consistent within each getter and setter pair. SetPrecision and GetPrecision both go through alignment, so a naive round trip looks correct. The same holds for offset through kind, index through flags and type through width. The damage only appears when real native data is read, or when two properties interact. For example, SetType currently overwrites the field's width, and GetWidth never returns the width at all because it reads height.

The fix is to point each method at the native function named after its own property: precision, width, offset, index and type, for both get and set. I could instead leave the calls alone and change what the existing Module1 names bind to. That would keep misleading names in the managed code, and anything else calling DbTextFieldGetWidth or DbTextFieldGetAlignment for their real meaning would break. Calling exports whose names match the wrapper methods is clearer and local. I need to confirm that Module1 actually declares DbTextFieldGetPrecision, GetWidth, GetOffset, GetIndex, GetType and their setters with the right signatures, and that they reach the matching native members. The sibling wrappers for DbText, the text structure and the triangulation are being corrected in the same way, so I should check those declarations together.

The behaviour around the calls stays the same. GC.KeepAlive(this) still follows each native call, and the int return types do not change. GetAttributeType and GetFormatAndUnitString need no logic change, because they improve once they read the proper type and precision. Still, any caller that has compensated for the old values, for example by storing a type where it expected a width, will probably see a change, and those callers are worth a search.

Tests must not rely on plain round trips, because those already pass. A useful test builds a native field with distinct known values for precision, width, offset, index, type, alignment, height, kind and flags. It then asserts that each getter returns its own value and that each setter changes only its own property. For example, it checks that SetType leaves GetWidth unchanged, and that GetAttributeType and the precision in GetFormatAndUnitString reflect the type and precision that were set.